Disposing the WLAN wrapper object does nothing today: the session handle, the event handles and the callback data stay open until someone calls the uninitialise routine by hand. Dispose should release everything. The release routine must also be safe to run more than once, because a failed session close leaves it retriable. A retry must not close or free the same resources twice.

Uninit releases resources step by step. It closes m_hAcmScanStopEvt and m_hAcmConnectionCompleteEvt, deletes m_pCallbackCompositeInfo, frees m_pInterfaceList and then calls WlanCloseHandle on m_hClientHandle. If that close returns non-zero, it returns WLAN_RET__ERROR and keeps the client handle so a later call can retry. Only m_pInterfaceList is set to null after release, though. On a retry, CloseHandle runs again on the two event handles and delete runs again on the callback info. That is a double close and a double free, and the existing comment admits the earlier steps rerun. Meanwhile Dispose(bool) has an empty body, so disposal never releases anything.

My fix nulls each field right after it is released, matching the pattern already used for m_pInterfaceList. The null checks then skip those steps on a retry, and I update the comment to say so. Dispose then calls Uninit. Calling it regardless of `disposing` is fine because it touches only native resources. Guarding it would probably leak on the finalizer path, though I should check what the finalizer does. Tests should cover calling Uninit twice, including after a forced WlanCloseHandle failure, and Dispose after a manual Uninit, with no handle closed twice.